The client's report vocabulary doesn't match what it means or what the API says. The report the wire sends as "crash" is called an exception. The outcome that means "send this again later" is called unavailable. Align the names so callers read the intent directly.

Today HttpClientReportGateway maps a failed submission to ClientReportOutcome.Unavailable when the error has no status, a status of 500 or above, or 429. Any other status gives Refused. The comment already says these cases are "worth sending again later", so the name Unavailable hides the retry meaning. Likewise ClientReportKind.Exception maps to ClientReportRequestDtoKind.Field0, which the contract documents as a crash and serializes as "crash". I am renaming those enum members to Later and Crash where the enums are declared. This gateway must follow, or it stops compiling.

I am keeping the conditions and the Field0/Field1 mapping exactly as they are. Only the names move. Adding aliases for the old names would just keep two words for one thing. Every other user of these members, such as the report queue and its retry logic, probably needs the same rename and still needs a look. Tests should pin down three things. No answer, 5xx and 429 give Later. Other statuses give Refused. A crash report goes out with kind "crash".